When a wonder is replaced by paying gems, the gem price shown on the action icon for the replace state and the price actually charged in BuyThroughReplace can differ. Players may see one price and be charged another. Also, a non-instant wonder replace does not carry over the original entity's level the way an instant replace does. Both paths should be consistent.

BuyThroughReplace computes the charge with BuyoutCalculator.ConvertTimeToGems on the wonder replace time for the entity's age, passing false as the second argument. The icon built for STATE_REPLACING2 calls the same conversion on the same time but passes true. The nearby comments already admit this mismatch: one claims the prices agree, and the other notes they can differ by whatever that flag changes. The displayed price is what the player agrees to, so I align the charge to the display by passing true in BuyThroughReplace, not the other way round. That keeps the icon unchanged, and the existing NotEnoughCrowns check now compares gems against the same number the player saw. I also rewrite the comment in the icon code so it says the two calls match.

In the later replace branch, the instant path calls wonder.SetLevel(ec.GetLevel()) before InstantWonderReplace, but the StartReplace path skips it. So a timed replace probably starts at a default level. I set the level there too, before StartReplace. A test should confirm that the charged gems equal the icon's timeCost for the same age, and that a non-instant replace keeps the source entity's level.